The promotion plan form still marks its plan and item rows with a DataState enum from the BelteZo.PosSV namespace. Other screens, such as the stock in/out slip, are moving to the shared DrasaRia.DataState. This leaves the form tied to that outside namespace and mixes two state types in one file. New, edited, copied and deleted promotion plans and items should use the shared DrasaRia.DataState everywhere. Saving, copying, deleting rows and the change checks before approval must behave exactly as they do now. The long, fully qualified EnumStatus references in the form should also be tidied.

The form sets and tests ObjectState in many places, and all but one names BelteZo.PosSV.DataState by its full path. The constructor for a blank plan sets New. The load and copy constructors set Old, call InitData, and the copy path then switches to New. InitData only fills the controls when the state is Old. btnSave_Click branches on New versus anything else. The audit stamping picks Edit rows if any exist, otherwise New rows. The row delete handler either drops a New row from lstPromItem or marks it Deleted. ExChang and ExChangZhu only compare when the plan is Old. Every item row created from the item picker, the category or brand picker, or the code lookup in Find starts as New.

The problem is that all of this runs on a state type from a namespace the rest of the codebase is leaving. The stock slip form already compares against DrasaRia.DataState. The delete handler in this same form already writes an unqualified DataState.New beside fully qualified BelteZo.PosSV writes, which is confusing and depends on how name lookup resolves inside DrasaRia.ItemManageUI. The property types on PromHMaster and PromItemMaster probably change to the shared enum as part of the same move. If so, every BelteZo.PosSV reference here would stop compiling, or would compare the wrong type.

I will swap each BelteZo.PosSV.DataState reference for DrasaRia.DataState and keep the member names: New, Old, Edit, Deleted. I will not rely on the unqualified name everywhere. Writing the full DrasaRia.DataState makes the intent plain and avoids clashes with other DataState types that may still be imported, such as the TData one the stock form used. I still need to check that DrasaRia.DataState really defines New, Old, Edit and Deleted. The stock form uses Add and Del on the same type, so the shared enum has to cover both naming sets, or the entities here need updating. I also need to confirm the unqualified DataState.New in the delete handler now resolves to the same type. Otherwise that comparison would silently never match.

The EnumStatus references, such as DrasaRia.ItemManage.Entity.EnumStatus.SKU, BRAND and CATEGORY, become plain EnumStatus. This only works if DrasaRia.ItemManage.Entity is imported, or if EnumStatus resolves some other way, so the using directives need a look. The string values passed to FrmChooseBOrC, Find, GetBrandOrCategoryList and PromItemBLL.PromItem must not change. They come from ToString on the same enum members, so they should stay the same.

The order of operations must not shift. The copy paths in the constructor and in the store-copy loop must keep setting Old before InitData and New after it. If that order breaks, the copy form comes up empty, or saving overwrites the source plan. The audit branch still stamps only one group, because it checks Edit before New. Deleting a row that is still New removes it from the list, and deleting a saved row marks it Deleted and keeps it for the save.

To test this, I want to open a blank plan, add items by SKU, category and brand, save it, and confirm it is inserted as a new plan. Then I reopen it, confirm InitData fills the fields, edit one row, and check that only the edited row gets LastUpdateBy. I copy a plan and confirm saving creates a new PromCode and leaves the source untouched. I delete a freshly added row and a saved row and check the list contents afterwards. Finally, I change a field on an Old plan and confirm ExChangZhu reports the change, while a New plan reports none.